The BinaryVector code that packs components into bits and reads them back is cluttered with redundant double casts through byte and a throwaway local in the indexer. I want it simplified for readability without changing how vectors are built, indexed, or bounds-checked.

Right now the constructor packs each entry of cvList into the uint with (uint)(byte)cvList[i] << i, so component i lands in bit i. The indexer checks 0 <= i < size, copies binaryVector into a local, masks bit i, shifts it down, and casts back through byte to BVComponent. The intermediate byte casts and the local add nothing I can see. An enum converts explicitly to and from uint directly. The masked-and-shifted value is always 0 or 1, as the comment says, so narrowing to byte cannot change it. On the packing side the byte step only matters if a BVComponent value did not fit in a byte. That is probably never the case when components are zero or one, but I'll confirm BVComponent's underlying type and values before relying on it.

I'm keeping the bit layout, the range check and its exception message exactly as they are. Only the conversions get shorter. This fits the similar tidy-ups elsewhere, like dropping unused locals. A test should pin that each component round-trips through construction and indexing at several positions, including bit 0 and the last index. It should also check that indexes below 0 or at size still throw ArgumentOutOfRangeException.